The queue check can get stuck. If one queue entry cannot be read or started, the check keeps retrying that same entry and never returns, so the entries behind it never start. If a temporary copy listed for deletion is already gone, cleanup fails on it instead of just dropping its note. The "_deleteMe" file in a folder being emptied is deleted along with everything else. Two checks started at the same moment can also both run. Each check should get past bad entries and vanished copies, leave unreadable entries in place for later, and run one at a time.

CheckQueue uses a plain static bool, semaphore, to keep calls from overlapping. It tests the flag and then sets it as two separate steps, so two threads can both see it clear and both carry on. I'll do the test and the set under a dedicated lock object. The flag itself stays, because the many return paths already clear it, and holding a lock across the whole method would tie it to every early return. The flag's comment needs updating to match.

The cleanup of temporary copies reads a path from each .txt note, then calls File.SetAttributes and File.Delete on it. When the copy no longer exists, SetAttributes throws, and the note is never removed, so the failure probably repeats on every check. I'll delete only when File.Exists is true and remove the note either way. The folder-emptying helper compares each full path from Directory.GetFiles with "_deleteMe". That comparison can never match, so the marker file gets deleted too. It needs to compare Path.GetFileName instead.

The main problem is the while loop that starts entries while AppConfig.MaxVlcProcesses exceeds MainWindowModel.VlcInstanceCount. It reloads GetQueue on every pass and works on the first entry. Its catch swallows everything, so a failing head entry comes back on the next pass, the instance count never rises, and the loop spins forever with the flag still set. I'll keep a local list of the file names that failed during this check and filter them out of the reloaded queue. The files stay on disk, so the next check tries them again, which is better than deleting a user's request. A test should put a good entry behind an unreadable params file, plus notes for one missing and one present copy. It should assert that the check returns within a timeout, the good entry is consumed, the unreadable file remains, the present copy is deleted and both notes are gone.